The base frame's set-up order is changing so that parts and names are set up first, then config is loaded, then the read-dependent step runs. The bill frame must still find every detail frame and initialise each one, after the bill frame's own set-up, under that new order.

Right now the bill frame's OnInit calls DetectDetailFrames. Its OnInitialize defaults tblBillList.TableName to the module's MainTable and then calls Init on each frame in FDetailFrames. That only works because the base Init runs OnInit before OnInitialize. I'm reordering the base Init to OnInitialize, OnLoadConfig, OnInit. If I leave the bill frame as it is, the loop in OnInitialize runs before detection has happened, so FDetailFrames is empty or stale and no detail frame gets initialised.

I'll move DetectDetailFrames into OnInitialize, after the table-name default, because finding child parts belongs with the "parts and names" phase. The loop that calls Init on each detail frame moves to OnInit, so it runs last, once config is loaded. Keeping both in one hook would also work, but then detail set-up would run before the bill frame has loaded its config. I still need to check that DetectDetailFrames reads nothing that only OnLoadConfig provides. A test should pin down that after the bill frame's Init every detected detail frame is initialised exactly once, and that an empty TableName still falls back to MainTable.